In the zoom menu, the enlarged card takes up too much of the screen. It crowds the skill entries listed below it and leaves the layout cramped. The card should be noticeably smaller and sit a little closer to the top edge, so the rest of the menu has room.

When the zoom menu builds its card, ZoomMenu sizes CardObject with PositionHelper.AdjustSizePerserveAspect so that its X extent is 0.4 of the MenuCamera view along X, keeping the aspect ratio. It then uses PositionHelper.AdjustElement to anchor the card's Top at viewport (0.5, 0.9). At 0.4 of the width, the card's height takes a large share of the screen below that anchor. This probably pushes into the space the Skills elements need, since they are laid out right after.

I only want to change the two numbers. The card's width fraction drops to 0.28. Its top anchor moves up from 0.9 to 0.92, so the smaller card hugs the top and frees vertical space below it. The proportions stay correct because the aspect-preserving helper is still used. I'm keeping the helpers and the call order as they are rather than reworking the layout. I still need to check that the skill entries' positions, computed later in this method, still read well with the smaller card. I also need to check that nothing else assumes the old card bounds. A visual check on both a narrow and a wide aspect ratio should confirm that the card fits fully on screen and leaves the skills clear.